The store flows lack coverage in the jobs/meta test suite. Two behaviours need pinning down. A local store bundle paid in jewels must grant its contents once and then respect its promotion limit, so a second attempt never reaches the server. A jewel pack bought through real-money billing must end cleanly as not successful and grant nothing. The billing controller also needs to set itself up consistently when it bills through Google Play but runs on another platform, such as the editor or a test host.

Config selection in the IAP controller is driven only by compile-time platform symbols: the Android branch picks androidConfig and the iOS branch picks iOSConfig. The game's controller always uses AndroidIAPDelegate, though. On a host that is neither platform, that delegate probably gets initialized with whatever config the defaults leave, which may be empty or wrong. So I key the choice on the delegate type as well: if currentPlatformDelegate is an AndroidIAPDelegate, it takes androidConfig whatever the build target. I prefer this to adding another preprocessor branch, because the delegate is what really decides which store is billed, and the config should follow it.

With that in place I can write two tests against the booted city session. The first waits for "bundle.pouches" to appear in localStoreProductDetails and buys it through StoreService.BuyProduct. It then checks the whole result. The packet holds two collected rewards. The jewel balance drops from 100 to 80, five pouches are owned, gold rises by exactly 500, and promoPurchaseCount is 1. For the second purchase, the callback would set the packet to null, so a packet that is still there shows the callback never fired. After clearing the server log, I also assert that buy_local_store_product was never answered and that the server's bank_account still reads 80. That second check matters because a client-side refusal alone could hide a server charge.

The second test calls PurchaseConsumableProduct for "jewels.pile" and waits for the callback. Outside a real store the purchase should come back unsuccessful. The test pins down that the bank stays at 100 and that purchase_product is never answered, so nothing is granted on a failed billing path. Whether other callers depend on the old config fallback on non-mobile builds still needs a look.